The return/adjustment sheet service, RIAppService, no longer builds. Its parts live in several files, and two of them declare the class without `partial`. Several members, such as the order footer totals, the detail footer, the master DTO factory and the sheet-number service field, are also defined more than once. The service needs to compile as one class with a single definition of each member, and existing behaviour must stay the same.

Right now this file declares RIAppService as partial and repeats the full WholesaleBusinessAppService base list. At least two other files declare it as a plain `public class`, each with the same base list, and that alone stops the parts from merging into one type. Once they do merge, the duplicates collide. GetFooterDTO is written out in two files, GetMasterDTO is overridden in two places, `_sheetNoSrv` is declared twice, and the master create and update overrides are repeated. GetOrderFooterDTO in this file is probably duplicated elsewhere too, so I drop this copy. Before I do, I need to confirm that the surviving one behaves the same: a null `sheet_amt` counts as 0, and a single "合计" row is always returned, even for a null or empty list, with `sheet_amt` left unset in that case.

I will put the base class on one declaration only, the one that holds the fields, and make every other part a bare `partial class RIAppService`. Repeating an identical base list on every part would also compile, but it is noise and can drift out of step. For each duplicate I keep one copy and check that it matches what callers expect. Removing GetValidBasePrice and CreateImportDataWhereExpr means callers and base defaults need a look. Tests should pin down both footer methods for an empty list, a null list and lists with null values, and should check that GetMasterDTO still returns an empty RIMasterDTO.